The file-system plugin registry interface is spelled "IFileSysteevdaRenRegistry" everywhere it is referenced, and its fields and constructor parameters inherit the same garbled spelling. Nobody can tell what the type is from that name, and it is hard to search for. It should carry a readable name across the model operator API and the other consumers that take this registry.

ModelOperatorApi takes the registry through its constructor, stores it in _fileSysteevdaRenRegistry, and calls LaunchSynchronizeProcess on it from SynchronizeWithFileSystem with the proxy's Project. The behaviour is fine. The only problem is the identifier, whose meaning is unclear. The type is clearly the registry of file-system plugins, so I am renaming the interface to IFileSystemPluginRegistry and renaming the field and parameter to match. I am not adding an alias or a wrapper type, because a plain rename keeps the surface simple and changes no behaviour.

Because the interface name changes, every consumer has to change in the same step or the build breaks. That includes AppService, the loader that constructs ModelOperatorApi and registers it before any ComposeExtensions call, SolutionPackageExporter and its ProtectedModuleExportItem.Create call, RefreshProjectStep, and probably the interface definition, its implementation and the DI registration, which still need a look. Method names such as LaunchSynchronizeProcess, Synchronize and AddSynchronizeStep stay as they are. No new test is needed. The existing tests should still compile and pass, and a search for the old spelling should come back empty.